Across the ZALVAREN command classes, the local variable that holds the plugin singleton is called `fl`, a short name whose meaning is unclear. It is used for the grid, evaluation, analysis and result data, the settings, the conduits and the analysis task. That makes these commands harder to read and review. I want the variable given a name that says what it is, and I want the same name used in every command that fetches the plugin instance. Behaviour must not change in any way.

The command's `RunCommand` sets a local `fl` to `ZALVARENPlugin.ZALVARENPlugin.Instance`. It then reads everything through `fl.Data`: `GridData`, `EvalData`, `AnalysisData`, `ResultData`, `Settings.results`, `AnalysisTask`, and later `Conduits`. The guard checks `results`, `results.field` and `fl.Data.GridData` for null. It then requires `AnalysisTask.Status()` to be `RanToCompletion` before baking. The name `fl` says nothing to a reader, so each access costs a moment of decoding. The same pattern is repeated in the import, export, VTK export and evaluation-mesh commands.

I'm renaming the local to `plugin` in every place where it is declared and used. The other names that come to mind are worse. `instance` is vague. Keeping `fl` and adding a comment leaves the noise in place. Some of the locals, such as `grid` and `resultData`, are already pulled out, so I could route every access through them. But that would change which expression the null guard reads, so I'm keeping each access exactly as it is and only changing the identifier. Inside this method the name `plugin` doesn't clash with any other local or parameter.

This is a pure rename, so it has no edge cases. The compiler will catch any reference I miss, because `fl` will no longer resolve. I should grep the project for any remaining `fl.` uses in other commands so the naming stays consistent. No new test is needed. A build, plus the existing run of bake and import against a finished analysis, should show identical messages and output.